The gift voucher Excel report, along with several other reports, refers to the reporting library's constants through the short name `Constants`. That name can fail to resolve, or can bind to the wrong type. The report should name the library's spacer setting without ambiguity so it compiles and keeps working.

In the gift voucher grid builder, the grid is added with `_report.AddSection(voucherNoListGrid, Constants.SpacerType.Full)`. `Constants` is a bare name. Inside `Namespace Reports.GiftVoucher.Excel` it probably resolves through imports, or through whatever `Constants` is nearest in scope. If another `Constants` type or namespace is visible, and it may be introduced somewhere else in the project, the reference becomes ambiguous or points to the wrong thing. The line just above already spells out `CloudStreet.Reporting.Constants.ColumnType.Bit` and `CloudStreet.Reporting.Constants.AlignmentH.Center` in full, so the file already mixes both forms.

I'll write out the full `CloudStreet.Reporting.Constants.SpacerType.Full` instead of adding an import alias. Aliasing `Constants` file by file would hide the problem, and the full path matches what sibling lines already do. The same substitution is needed in the other report files: the exception group prices, GRNI analysis, current stock and bonded pick list reports. A build of the whole project is the real check. A report test only needs to confirm that the section is still added with a full spacer.